When a KResourceTable loads a second .rt file after a first one, looking up a resource by source path apparently still finds entries from the earlier file. A reload should leave the table reflecting only the newly loaded file, so that stale paths do not resolve to resources that no longer exist.

KResourceTable can be looked up both by ID and by source path. The path lookup is case-insensitive, since a request for "data\models\hero.mdl" is expected to match "data\models\Hero.mdl". My guess is that LoadFromFile clears or rebuilds the ID-keyed storage but leaves the path index alone. If so, a table reused for a second file keeps answering path queries for entries that were dropped. I still need to check the loading code to confirm this and see exactly which collections it resets.

The fix is to reset every index together at the start of LoadFromFile, and not just overwrite matching keys. Patching entries one by one would still leave orphaned paths behind. The test writes two small tab-separated tables into a fresh folder and loads them one after the other into the same ERT_MDL table. It then checks two things: the first file's Hero path now returns null, and the Lamp path, queried in lowercase, still resolves to ID 4. That way the reset is covered, and so is keeping case-insensitive matching after the reset.